The tablet order test only loosely checks how order 1 is relisted after tapping it. It should confirm that the listing shows exactly the lines added during this visit, including the client discount, and never lines from earlier visits such as the espresso.

Right now the test takes everything in the output after "tap Comanda 1 - 16.20" and checks that "Ciorba de burta" appears there. The only negative check looks at the part before #gridArticole and searches for the espresso label followed by a newline. That is too narrow. An espresso line anywhere else in the order view, or printed in a slightly different form, gets past it. The positive check also reads the whole rest of the output, so later screens can satisfy it by accident.

I will limit the captured region to the text before #gridExtraTools, which is probably where the order's line list ends. In that region I will assert that "Ciorba de burta" and "DISCOUNT CLIENT 10%" are both present and that "Cafea espresso" does not appear at all. A short comment will state what the test expects: the relisted order 1 holds only this visit's lines. The database assertions that follow stay as they are.